The coin increment step in RewardInterface is computed from a range that collapses or inverts. With the default RewardCoins of 100 to 300 it gives Random.Range(1, 0). The step can come out as zero or negative. It should always be a positive step that scales with the configured reward values.

Today CoinIncrementStep calls Random.Range with Min(RewardCoins)/100 as the lower bound and Max(RewardCoins)/10000 as the upper. The two divisors differ, so for any reward set whose largest value is under 10000 the upper bound is 0. The int overload of Random.Range also excludes the max. With the defaults this becomes Range(1, 0), an inverted range. When the smallest reward is under 100, the lower bound drops to 0, which allows a step of zero or worse. Whatever uses this step to count coins up would then stall or go backwards.

I will divide both bounds by 100 so they share one scale. The lower bound gets clamped to at least 1. The upper bound gets clamped to at least the lower bound, and then one is added to make up for the exclusive max. With the defaults this gives steps of 1 to 3. Rewards below 100 still give 1. A test should check that the step is always at least 1 and never more than Max/100 (or 1 when Max is small), including when all reward values are equal. I will update the summary comment to match.